In the branch that handles an already-present package, the local flag that records whether the user agreed to uninstall is called `IsUnstallOk`. The name is misspelled and breaks the camelCase convention for locals. It should read correctly so the uninstall confirmation logic is easier to follow and search for.

When the package state is `PackageState.Present`, the code sets a local boolean to true. In full display mode it asks the user with a Yes/No message box and stores whether the answer was Yes in that boolean. If the flag is still true, it logs and sets `PlanAction` to `LaunchAction.Uninstall`. The variable is named `IsUnstallOk`. "Unstall" is a typo for "Uninstall", and the leading capital makes the local look like a property or field, which is misleading next to members like `Command`, `ProductName` and `PlanAction`.

I'll rename it to `isUninstallOk` at its declaration, its assignment from the dialog result, and the `if` check. Those three uses appear to be the only references. The local is scoped to this branch, so nothing outside it can depend on the name. This is a rename only: the default of true, the dialog text and the planning logic all stay as they are. No test change is needed, because behaviour is identical. A build confirming the code still compiles is enough.